The post-processing code that builds room background results (NC, NR, RC and balanced NC) no longer compiles cleanly against the current dB conversion helper. The per-band criterion curves it produces have to stay double arrays, because the code that consumes them works in double. Please make the NC, NR, RC and NCB branches produce double-valued criterion arrays again. The values must be the same as today: each band is the calculator's hundredths-of-a-dB value converted to dB. Broadband values and the float.MinValue "no value" handling must keep behaving as now.

For each room background parameter, the code runs the matching calculator: NoiseCriterion, NoiseRating, RoomCriterion or BalancedNoiseCriterion. NoiseCriterion and NoiseRating return a short[] of per-band ratings in hundredths of a dB, and RoomCriterion and BalancedNoiseCriterion hand theirs back through ref arguments. The code maps that array through GeneralHelper.FromdB100 into `criterions`, then converts the broadband short into `retVal` with the same helper. Both the spectrum view model in the other file, which now casts `bb.Value` to double, and this mapping suggest that FromdB100 probably returns float now. In that case `Select(x => GeneralHelper.FromdB100(x)).ToArray()` gives a float[], which cannot be assigned to a double[] `criterions`. The `retVal` assignments are a different case: float widens to double implicitly, so they most likely still compile. I'll confirm what type `retVal` is declared as before leaving them alone.

The smallest fix is to cast each element to double inside the four lambdas. I could change `criterions` to float[] instead, but that would push the type change out to whatever consumes the curves, and plotting code in this project works in double. I could also give Select explicit generic arguments, as the view model does for spectrum values, but an inline cast keeps each branch to one line and reads the same way in all four places. All four branches need it: NC, NR, RC and NCB share the same pattern, and fixing only some of them leaves the build broken.

On edge cases, the float-to-double widening loses nothing, but values like 0.01 dB steps carry binary tails once widened. So exact equality against decimal literals is fragile, and comparisons should use a tolerance. Sentinel values also need a thought. If a calculator puts a minimum short in a band, the helper's result widens faithfully, so any downstream check for the "no value" level should still be looked at to see whether it compares against a float or a double constant. The broadband path, including the double.MinValue to float.MinValue mapping and CriterionResult, stays as it is.

A test should run each of the four parameters on a known octave spectrum. It should check that `criterions` has one entry per calculator band, that each entry equals the calculator's short divided by 100 within a small tolerance, and that the broadband value and `retVal` match today's results. The RC contours in the new lookup table give easy expected values, since each row is a plain multiple of 100.